The job window code no longer builds cleanly. Several call sites log warnings with `EventsMsgType.Warn`, a member the enum no longer offers. The Print, PrintPreview, snap-to-viewport, job concatenation and paste-processing-parameters paths all log this way. The file also carries a long list of `using` directives for device, comms, undo, serialization and camera namespaces that it does not appear to need. Those stale imports clutter the file and tie it to assemblies it probably does not use. The file should compile against the current enum and import only what it needs. Logging behaviour should stay the same.

This file logs through `LogEvent` and `EventHelper.SyncFire` with an `EventsMsgType` argument. Every warning here passes `EventsMsgType.Warn`. That happens in the concatenation check when `showLogMessage` is set, in the catch blocks of Print and PrintPreview, and when `GetScanningSurfaceTransformation` returns null. It also happens when `OperatingModeMismatch` blocks a paste of processing parameters. The messages themselves are fine. Only the enum member name is the problem. The enum now uses Pascal-case names, so the warning member is `Warning`. Sibling files in the same change follow the same pattern: they move from `EventsMsgType.ERROR` to `EventsMsgType.Error`, and from `AlignmentStatus.SUCCESS` to `ExecutionSucceeded`.

I could add a `Warn` alias back to the enum so the old call sites keep compiling. That would leave two names for one severity, and the other files are already switching to the new names. So I would rather update each call site to `EventsMsgType.Warning`. The result is five one-word edits, with no change to the message text or to which resource string is formatted. `string.Format(Resources.CannotConcatenateJob, JobName)` stays exactly as it is. Only the severity token changes. I need to check that `Warning` maps to the same log level and colour that `Warn` used to. If any downstream filter compares against a numeric value, the underlying value matters too, and that still needs a look in the enum's definition.

The second half is the imports. The file pulls in many `DaltaNix.Devices.*` namespaces: Arena, AttenuatorController, BeamTracker, PleoraManager, the ABB robot connections, the RingHead and RingLaser robotics, RobotLib and UI. It also imports `DeviceComms` and its RLS/SPM/SCS sub-namespaces, `WeldingJobStore`, `DaltaNix.Shapes.Actions`, `DaltaNix.Helpers.Undo`, `devDept.Graphics`, `devDept.Serialization` and `DaltaNix.Helpers.Camera`. As far as I can tell, this code does not use types from them. I plan to keep the imports the body clearly depends on. These include `devDept.Eyeshot`, its `Entities`, and `devDept.Geometry` for `Transformation`. They also include `DaltaNix.Properties` for `Resources`, `ScanPackHelper`, `DaltaNix.Welding.Actions`, `DaltaNix.Factories`, `System.Reflection`, and the docking and location namespaces.

The risk with removing imports is extension methods and type names that resolve quietly through a removed namespace. For example, `GetScanningSurfaceTransformation` on `viewportLayout` could be an extension method living in one of the dropped namespaces. Another risk is that two namespaces define the same type name, so removing one changes which type a simple name binds to. A clean compile catches missing names, but it does not catch a silent rebinding. For any import I am unsure about, I will check where the type actually comes from rather than trusting that the build passes.

Other files need the same treatment, and they are probably being fixed alongside this one. The sibling files also stop using `ERROR` and `SUCCESS`. They swap `EvrariaMarkingGraphicsLibrary` imports for `IpgMarkingGraphicsLibrary` ones. They also drop a redundant `as ViewportLayout` cast. A project-wide search for `EventsMsgType.Warn` is worthwhile so no caller is left behind.

For testing, the main check is that the solution builds with no reference to `Warn` left. Beyond that, a test should force a print failure or a null scanning-surface transformation. It should then assert that exactly one entry is logged, with the expected resource text and severity `Warning`. The operating-mode-mismatch paste should still return early without changing anything and log `CantPasteProcessingParametersWrongOperatingMode` as a warning.